Several identifiers in the game code are misspelled: SpawnClosetOpen, WrtieOverall, AddFloaterstoHits, and locals like CoreStuct and hit2. They read as typos, mislead anyone searching the code and look sloppy. I want them spelled correctly everywhere, with gameplay behaving exactly as it does now.

In Core, SpawnClosetOpen walks the candidate cores using a running minimum distance (dis starts at float.MaxValue) and returns the nearest open one, or null. Core.Hit calls it for the player's shot, and CoreProjectile calls it for an enemy shot. "Closet" is a misspelling of "Closest", and the code says so itself. The fix is a pure rename to SpawnClosestOpen. I keep the signature and body unchanged because the parameters fillOuter and isEnemy are fine, and callers should see no difference in behaviour.

A public method rename fails the build at any caller I miss. So I update CoreProjectile and the GameRulesTests calls at the same time, and I search for any other references, such as SendMessage strings or inspector-wired events, since a string lookup would fail silently. While I'm at it I fix WrtieOverall in Data and its caller in Google. I also fix AddFloaterstoHits in MasterCore, the CoreStuct local and RetroPlayer's hit2. The existing test that pins nearest-slot selection and the null result for a dissolving slot should pass with only its calls renamed.